The touch toggle app misbehaves when the touch tool fails. If disabling touch fails or times out, the app still stays in the tray as if touch were off. The tool is found in the target directory but launched by bare file name, so it may not start at all without shell execution. A hung tool during the status query can block the app indefinitely, because reading its output ignores the wait's time limit. Process objects are also never disposed. The tray icon should appear only when touch really is disabled, and the app should never hang on the tool.

OnLoad picks an action from g_argAction and the tool's current bit. Enable, and toggle when the bit is clear, call EnableTouch, then Close and return. The two disable paths call DisableTouch and ignore what it returns, so execution falls through to whatever follows, which probably sets up the tray icon meaning touch is off. DisableTouch already returns an int, so I can assign it to ret and compare it with processSuccess. On any other value I close the app, the same way the enable path does. I keep that check after the if/else chain so one guard covers both disable branches.

The launch problem is in the lookup. It stores file.Name into g_targetExe and depends on WorkingDirectory being g_targetDir. With UseShellExecute false, Process.Start doesn't search the working directory for the executable, so a bare name can fail to resolve. Storing file.FullName fixes this for all three callers at once. I'll leave WorkingDirectory as it is, since the tool may depend on it. The "last match wins" behavior stays the same.

GetT43 currently calls StandardOutput.ReadToEnd synchronously before waitForHasExited. If the tool never exits, that read blocks and the wait's time limit never applies. I could drop the pre-read and read only after exit, but then a chatty tool could fill the pipe and deadlock. So I start ReadToEndAsync, await waitForHasExited, and await the read only when ret is processSuccess. Otherwise str is null, and the code below already branches on ret, so it shouldn't touch str on failure. I should still check that. One caveat: if the process is disposed while the read is pending, that read task may fault unobserved. I can live with this.

Each helper creates a Process that is never disposed, so I'll switch all three to using declarations. That's safe as long as nothing uses touchProc after the method returns. I'll also drop the comment saying OnLoad ignores EnableTouch's result. A test should pin down three things. A disable returning a non-success code or timing out closes the app and shows no tray icon. A successful disable still reaches the tray setup. A tool that never exits makes GetT43 return the timeout result instead of hanging.